When a rigid member connects to an internal edge of a slab, or to no slab, and no edge index is known, the connection is still given SEN edge number 1 instead of none. A missing index should become edge 1 only when the connection is to a slab's outer boundary, so internal-edge and slab-less connections are not misnumbered.

Right now ConvertToSen always replaces a null edgeIndex with 0 and then increments. The result is never null, and the slab and edge arguments are ignored, as the doc comment itself says. That default only makes sense when the connection is to a slab's boundary, where "no index" plausibly means the first edge. When a StructuralCurveEdge (an internal edge) is present, or there is no slab, defaulting to edge 1 produces a misleading value. I could move the defaulting out to the callers, but the method already receives slab and edge, so I decide it here: default to 0 only when edge is null and slab is not null, and otherwise keep edgeIndex as it is. The null-propagating increment on int? then leaves null as null.

I also update the summary comment. The callers probably need a look to confirm they can handle a null result in the mapped property. Tests should cover four cases. A slab with no edge and a null index gives 1. A slab with an internal edge and a null index gives null. No slab and a null index gives null. An index of 2 gives 3 in every case.